Each time this text element is drawn, a new GDI+ Arial font is created and never released. On busy redraws (panning, zooming) these handles pile up until the garbage collector happens to run. The font should be released after every draw, including draws that fail partway.

Inside the try block the draw method builds a `Font` sized from `textSize.Height`, `drawingResource.Scale` and `RubberTextScale`. It uses the font for `MeasureString` and the rest of the drawing, then lets it go out of scope without disposing it. A `Font` wraps an unmanaged GDI+ handle, so redrawing often leaks handles until finalizers run. Any exception is swallowed by an empty catch, so a failure after creation also leaves the font alive. The `StringFormat` created nearby probably has the same issue and still needs a look.

I'll declare `font` as null before the try, assign it inside, and dispose it after the try/catch when it is non-null. This runs before `viewport.EndDraw(drawingResource)`. The catch swallows everything, so control always reaches that point and a finally block isn't strictly required. The null check covers an exception in `CheckVector` before the font exists. A `using` block would also work, but declaring the font outside the try keeps the existing structure. A test should show the font is disposed after both a normal draw and a draw that throws.